This class is hard to read and maintain because of unclear names and leftover clutter. The localized strings for the "set the scan range" prompt and the dialog caption are named as if they were a generic text and an error, although the caption actually reads "Notification"/"提示". The IP range expansion code uses names like ipall1, ipList13 and ipcount1, parses the range bounds twice, and round-trips each address through strings for no reason. There are also unused locals. Please tidy this up so it reads clearly, with no change in behaviour or user-visible text.

Today the class holds a set of localized strings picked in the constructor by checking whether CurrentUICulture is "zh-CN". Two of them have misleading names. FrmMainFunctionText1 holds the "please set the scanned IP range" prompt. FrmMainFunctionTextError holds the caption, which says "提示" / "Notification". That caption is used on the scan-range prompts and also on the informational "find thin client done" box that uses MessageBoxIcon.Information, so calling it an error is simply wrong. I'll rename them to FrmMainFunctionTextScanRange and FrmMainFunctionTextNotice. I'll also update every MessageBox.Show call that uses them. They're private fields, so the renames stay inside this class, though I should still search the project to be sure.

The range expansion reads app.data, splits on '/', and converts both ends to big-endian UInt32 values. It then walks the range twice. The first pass counts addresses that aren't localIP, and the second fills strRet. The second pass re-parses range[0] and range[1] into fresh variables (ipList3, ipList13) that hold exactly the same values as the first pair. I can reuse the first pair, named first and last, in both loops, and rename ipcount1 to hostCount and ipall1 to range. Reusing the same bounds also helps with the invariant the existing comment warns about: the fill pass must skip exactly what the count pass skipped, or strRet[i++] runs off the end.

Inside each loop, ipThis is built by constructing an IPAddress from the reversed bytes, turning it into a string, and parsing it back. The count pass then parses and stringifies it a second time before comparing to localIP. Those round trips are identity operations for a valid IPv4 address, so new IPAddress(bytes) and a single ToString() give the same text. Both loops will then compare ipThis.ToString() with localIP the same way, which makes the count and fill skip rules literally identical. Before, they matched only because the extra round trip is an identity. I'm deliberately not merging the two passes into a List<string>. That would change the allocation pattern and the shape of strRet handling, and this is meant to be a naming cleanup with the existing two-pass structure kept.

The two TempStr locals in the refresh paths copy tc.IP before ManagerGetNetworkConfig and are never read afterwards. The comparison uses row.Cells[3] or row.Cells[4] instead. Dropping them changes nothing, since reading tc.IP into a string has no side effect.

Edge cases stay as they are. Ranges where first > last still produce no iterations. A range consisting only of the local address still gives hostCount 0 and skips the allocation. The UInt32 loop's behaviour at 255.255.255.255 is unchanged because the bounds and comparison are untouched. Malformed input still throws from IPAddress.Parse at the same points, just once fewer for the repeated parse in the second pass.

A test should pin down that expanding a range such as .10 to .20 with the local address inside gives the same array before and after: ten entries in ascending order with the local address absent. It should also check a range without the local address, and a single-address range equal to localIP giving no result. For the strings, a check under both zh-CN and a non-Chinese culture that the prompt and caption texts are unchanged would confirm the renames didn't swap any values.